Selecting the active layer in the tree view can crash. If a root node's first-level children have their own children, the loop that looks for the matching child can run past the end of that root's child list and throw. Hiding or showing items for the current selection also fails whenever the active layer's data is not shapefile-backed. Both should work for any tree shape and any data adapter.

The loop over each root's children is bounded by GetNodeCount(true). That count includes grandchildren, but the body indexes treeView.Nodes[i].Nodes[j], which holds only direct children. Once any first-level child has children of its own, j passes Nodes.Count and the indexer throws. The existing comment already states this. The body only compares activedLayer.Name with direct children's Text, so deeper nodes were never searched. Bounding j by Nodes[i].Nodes.Count fixes the crash without changing what gets matched. I keep the outer GetNodeCount(true) > 0 guard, since it still correctly skips roots that have no children.

In the visibility toggle, both branches cast activedLayer.Data with "as ShapefileDataAdapter" before casting to IMapDataAdapter. For any other adapter the "as" yields null, and reading .Items throws. Only the interface is needed, so I cast activedLayer.Data directly to IMapDataAdapter. The O(items × selected) reference-equality matching stays as it is. Tests should cover a tree whose first-level children have children (no exception, correct node found) and hiding and showing items on a layer whose adapter is not a shapefile one.